The combat screen's shop code no longer builds. Several shop-panel members it uses are shared at the class level rather than per instance, but the combat screen still reaches them through the current instance, which the compiler rejects. Affected are the page size, tier and rank used in item pricing, the pending-entries, selection-count and persist handlers, and the cancel and close menu options. The combat screen should compile again and act exactly as before. Prices, the options menu and setup must not change, because selling, discarding and closing from combat depend on them.

Right now CombatScreen reaches PageSize, Tier, Rank, CancelOption, CloseButton, ShowPendingEntriesPrompt, PromptSelectionCount and PersistItems with a `this.` prefix. These members are now static, probably declared on ShopInventoryPanel or somewhere else up the base chain. C# does not allow a static member to be reached through an instance reference, so every one of these sites fails to compile. The same problem runs through related code. GameItem now names ShopTab.InfoButton and ShopTab.UseButton on the type, and ShopTab gains a static UseButton that forwards to BuyButton. Those other files are already handled, so this file is what remains.

The fix is to drop the `this.` qualifier and use the bare name. I could instead prefix each one with a type name, the way the setup code already writes CombatScreen.DefaultOption. But I am not certain which class in the hierarchy declares each member. A bare name resolves through inheritance wherever the member lives, so it is less fragile if one of them moves later. Members that are still per instance keep their `this.` prefix: SelectedItem, DefaultIndex, ShopItems, BackButton, SubPanel and the others. Keeping it marks which state belongs to this screen and which is shared.

The behaviour has to stay the same, so I am changing only how these members are named. The pricing formula is still 30 plus (Level times 2, plus Refinement / 10, plus 1) times PageSize, capped at Tier when the result is greater. The comment's example still works out to 69, and the per-unit branch still gives DefaultIndex times Rank. One thing needs a look. The setup assigns CancelOption and CloseButton with this screen as the owner. Because the fields are static, that assignment now replaces the shared instances for every panel. I should check that other panels don't rely on their own copies being kept. I also need to check the other callers of these members still compile, since further files change at the same time.

A test should confirm the sell price for Level 5, Refinement 25 and PageSize 3 is 69 when Tier is above that, and equals Tier when Tier is lower. It should confirm that a quantity of 4 at Rank 25 gives 100. It should also check that action 17 shows a two-entry menu holding CancelOption and then CloseButton.